Section insertion points are moving to a single IFC-style cardinal-point type shared across the structure code. When frames are built from a SAP section, an off-centre insertion point must still override a centroid cardinal point, so members keep their correct placement.

Today the frame setup overrides `f.mCardinal` only when the section exists, the attributes ask for `SAPSect.Cardinal.CENTROID`, and `sect.IP` is not `SAPSect.CornerLocator.CENT`. It then maps the locator through `SAPSect.cornerLocatorToCardinal`. Alongside the broader renames (`mColor`, `getGeometry`, `getOuterProfile`, `mGlobalAxis`), section insertion points are now typed as `ZenviNia.Ifc.IfcCardinalPointReference`. So the comparison against `CornerLocator.CENT` and the old mapper no longer fit. I could keep a shadow `CornerLocator` on the section and translate at this boundary. That would leave two parallel enums to keep in sync, so I compare directly against `IfcCardinalPointReference.CENTROID` and map with a converter on `SAPSect` instead.

The rule itself must not change. A null section or an explicit non-centroid attribute cardinal still leaves the frame alone. The converter has to cover every reference value, not only the corners. Other callers of `cornerLocatorToCardinal` probably need a look too. A test should pin three cases: a centroid-cardinal frame with an off-centre section gets the converted cardinal, a centroid section leaves `CENTROID`, and a null section is untouched.